Building a polygon from a GraphicsPath fails on some real paths. If a figure is left unclosed, its points leak into the next contour. If the first subpath is rejected as invalid, later subpaths hit AddHole with an empty contour list and it throws. Separately, the polygon-level NearEqual ignores the tolerance it is given. Conversion should be robust, and the comparison should honour the caller's tolerance.

In the path-conversion loop, every rounded point goes into newContour. A fresh Poly2 only appears after a figure closes. An open figure's points therefore carry over and get prepended to the next figure. Checking the point type with PathTypeMask against PathPointType.Start, and starting a new Poly2 there, discards an unclosed figure's leftovers. That matches GDI+ semantics, since a start point always opens a new figure. The second problem is that firstContColCount is incremented on every closed subpath, even when AddContour rejects the first one as invalid. Later subpaths then look like holes with nothing to attach to. Setting it to contourList.Count instead of incrementing keeps it honest, so the next valid subpath becomes the external contour.

In the polygon's NearEqual, the loop calls this[i].NearEqual(poly[i]) without the tolerance, so each contour uses its own default. I'll pass tolerance through. Tests should cover an unclosed figure followed by a closed one, a degenerate first subpath followed by valid ones (no exception), and NearEqual with a tolerance looser than the contour default.